The JSON we send to JaldaRa over WM_COPYDATA is shaped differently from the messages the windows send each other and from how the client reads JaldaRa's messages. Reading it back as a window message loses the type, sender, time and payload. Messages to JaldaRa should use the same shape.

Right now FormatToJaldara serializes an anonymous object with lowercase keys (type, from, timestamp, payload), and it formats the timestamp as an "o" string. The client deserializes incoming text straight into WindowMessage with default System.Text.Json settings. Those settings probably match property names case-sensitively, so the lowercase keys would not bind and the fields come back empty. My fix is to serialize a WindowMessage itself, filled from the incoming message. Then there is one shape, and the timestamp is written and read as a DateTime rather than as a hand-formatted string. Renaming the anonymous properties or adding naming options would also work, but each would give a second definition of the format to keep in sync.

The `from ?? message.From` fallback and the 1001 message type stay as they are. The Payload property is declared as object. I expect it to serialize by its runtime type, which is what the old anonymous object did. A test should send each message kind and deserialize it as WindowMessage. It should check that dwData is 1001 and that Type, From and Timestamp survive. It should also read back the payload fields: a user's Id, the download progress values including a long totalBytes, an open-file path, and an empty logout object that reads back as a JSON object.